The settings window and the spell-check dialog each set up their own dialog chrome (title, font, border, centering, scaling, size), and the two copies have drifted apart. The spell dialog's title lacks the "Xato.uz — " prefix that the settings window has. All dialogs should look and behave the same and carry that prefix.

Right now SettingsForm's constructor sets Text to "Xato.uz — " plus the localized "sozlamalar" label. It then assigns the base font, a fixed dialog border, no maximize or minimize boxes, no taskbar entry, centre-screen start, font autoscaling and a 420×250 client size. SpellDialog repeats the same eight lines at 560×300 but leaves out the prefix. So the duplication has already produced one inconsistency. I'll move this setup into a shared Core.Dialog(form, title, width, height) that adds the prefix itself, and call it from both constructors. Then a future dialog can't forget any of it. Subclassing a common base form would also work, but it changes inheritance for forms that only need a one-time setup.

Settings should end up with the same title as before. The spell dialog's title changes, so the test that captures "Imlo tekshiruvi|kitobb|Qolgan xatolar: 2" must now expect the "Xato.uz — " prefix. Any other Form that still has this boilerplate probably needs the same treatment.